Switching the UI language to Chinese (zh-CH) does not apply the translated strings. The satellite resource assembly loads from the zh-CH folder, but the language dictionaries inside it are never found. Chinese users should see the localized interface when they choose it.

Right now, when the language is zh-CH, the code loads the assembly from exePath plus "//zh-CH//" plus ResourceDLL. It then asks for manifest resources named ResourceNameSpace or ResourceCommonNameSpace followed by "zh - CH.xaml". That string has spaces around the hyphen. Manifest resource names are matched exactly, and the embedded file is probably named "zh-CH.xaml". So GetManifestResourceStream probably returns null for both resourceStream and commonStream, and the Chinese dictionary never loads. The fix is to remove the stray spaces so the names read "zh-CH.xaml". I should check the other culture branches for the same typo, and check the actual embedded resource names in the satellite project.

A related problem exists elsewhere. Assembly.Load is given ResourceDLL, which carries a file extension, but Assembly.Load expects an assembly name. Those callers should strip the extension with Path.GetFileNameWithoutExtension. A test should confirm that both streams are non-null for zh-CH and that a known key resolves to the Chinese text.